In the Host class, Toolbars and DockableWindows each repeat the same long query. Each one scans the extension's registered classes, keeps those that implement the definition interface, sorts them by class name and turns them into objects. Any fix to how definitions are found now has to be made twice, and the two copies can drift apart. The lookup should live in one place, and both methods should return exactly the same results as today.

Right now Toolbars and DockableWindows each filter m_types.Values with IsAssignableFrom against their interface, order by t.Name, create each object through GetObject(t.FullName), cast it and build a list. The two chains differ only in the interface type, IToolBarDef or ESRI.ArcGIS.Framework.IDockableWindowDef. I'll move that chain into one private generic method parameterised on the definition type, and have both public methods call it. A generic type parameter fits better than passing a Type object. It keeps the return type strongly typed without a cast at each call site, and GetType(TDef) still works in VB for the IsAssignableFrom check.

The signatures and behaviour of the public methods stay the same. The ordering is still by simple class name, and creation still goes through GetObject with the full name. If no class implements the interface, the result is still an empty list. I'll rename the lambda variable to c for "class", which changes nothing. A test should check that both lists have the same elements in the same order as before. It should also cover a class that implements both interfaces, which appears in both lists. Callers probably need no changes.